Several MonoBehaviours in the game use short or meaningless local names, such as `seque2` in the Thermometer finish wobble, `st` and `s` for tween sequences, and `c`, `pos`, `d1`, `d2` elsewhere. These make the animation and interaction code hard to read. The names should say what each variable holds, and nothing about how the game behaves should change.

In `Thermometer`, when `_passTime / fTotalTime` reaches 1, the code clears `_isStart` and builds a DOTween sequence named `seque2`. That sequence appends five 0.2 s `DOScale` steps on the transform, ending at 0.5 on each axis. Then `Invoke("OnSendFinish", 1.0f)` runs, which lines up with the five steps. The name `seque2` suggests there is a first sequence, but it is the only sequence in the method. That is misleading, so I'll call it `sequence`.

This is purely a rename. The scale targets, the durations, the order of the appends and the `Invoke` delay all stay exactly the same. The sibling renames in `BloodPressure`, `Harry` and `Stage6` follow the same idea, so naming stays consistent across the project. The only risk is missing an occurrence and breaking compilation, so every use of the local inside the block has to change. No new test should be needed. A compile and a quick check that the wobble still plays and `OnSendFinish` still fires after about a second should be enough.